The example scene has two gaps. Entering battle only prints a console line instead of building a real battle scene. The game HUD also has nowhere to put the field auto-walk (hang-up) button. Both are needed before the auto-walk feature can be driven and tested end to end through the example host.

Right now ExampleScene.Register maps SceneID.Battle to a lambda that just writes "[Battle] 战斗场景已载入" plus the enemy group name. So anything that triggers an encounter never gets a BattleManager, and tests that enter a battle and expect the world button to disappear, then come back, have nothing real to run. I'll register a proper builder, BattleScene.Build, in its place. BattleManager.ReturnToMap is switching to unloading SceneID.Battle rather than destroying its root object, so the builder probably has to produce a scene that unloads cleanly. I still need to check that.

For the button, the auto-walk code is meant to place its own button into a function-button bar. BuildGame therefore only needs an empty child under the canvas for it to find. I keep that child free of components and logic so the button's visibility stays owned by the walker. The tests should pin down several things: the button is absent on the start tile and present in the enemy area. It is hidden while input is blocked and during battle. The dialog's 增加/减少/开始/取消 clicks work through Host.Run("click …").